Several test classes look up an error provider's message on a control by reflection with the same long expression, and some of them carry their own private copy of a small helper for it. I want one shared way to read that message, so the assertions stay short and consistent across all the control tests.

Right now WalidacjaFormyTests reads the message with Pomoc.Pole<ErrorProvider>(control, name).GetError(control) written inline. InfraComboTests, InfraNumericEditTests and InfraTextBoxTests each define a private static Blad with the same body, typed to their own control class. InfraDopisywanieTextBoxTests repeats the inline form. The duplication exists because Pomoc has no such helper, so each class invented its own.

I'll add a single static Blad(Control, string) to Pomoc next to Pole. Taking Control instead of a specific type lets it serve every caller. Then I'll delete the private copies and switch the inline calls to it, here and in the other classes.

I'll leave the places that read .Icon from Pole alone, because they need the provider itself, not its message. Behaviour shouldn't change, including the assertions that expect an empty string for a cleared error. So the existing tests are the check: they should pass unchanged.